In the Training Manager editor, placing an item cannot be undone or redone, and the add-item menu cannot place items through the scene service. Users need placements made from the add-item menu to be undoable and redoable. Route editing should reach the options panel without depending on the whole editor scene.

Today ITrainingManagerEditorSceneService offers CreateItem and an ItemOptionsPanel property, plus selection queries. Nothing on it runs an edit as a command, so AddItemController cannot place an item in a way that can be reverted. It also cannot look up the prefab for a TMItemType. The implementing class already has itemCreator.GetPrefab, so I am exposing GetPrefab on the scene service as well, along with Execute(ITMCommand), Undo and Redo. AddItem can then wrap CreateItem in a CreateItemCommand. I also want callers to see whether the gizmo is visible, so I am adding a read-only GizmoShowing.

The route nodes, such as EditRoutePopup, only need to set the options panel. Rather than giving them the whole scene service, I am moving ItemOptionsPanel into a small IRouteEditor interface in RouteCreator and having the scene service extend it. The implementing class needs the new members, and the input handling probably needs wiring to the Undo and Redo action ids. Tests should check that an executed create can be undone and redone, and that a redo is cleared after a fresh Execute.